The character screen tests exercise the officer list and dismissal, but nothing checks the lock control in an officer's detail view. A regression could send the wrong officer's UID, ignore the server reply, or fail to unlock again, and nobody would notice. I want a test showing that confirming the lock locks the displayed officer and that the same control then unlocks it.

The test class already drives the character screen through tapped frames. It opens it with OpenCharacter, checks the request sent with LastParam, and reads the player's card list through MgrGVPlayer.CARD_LIST, with Engine.ErrorCount compared at the end. The dismissal test next to it follows that pattern, so a lock test fits naturally. The lock/unlock flow is not covered. I'll write one test that does both directions in sequence, because the unlock depends on the locked state and the shared session carries it over. For the first pass I tap the Officers tab, the first officer (2001), the lock button, and Yes. Then I assert that the OFFICER_CHANGE_LOCK_FLAG request carried UID 2001 and that the card found by S_INFO_UID(2001) now has IS_LOCK true.

For the second pass I dismiss the result dialog with OK, open the officer again, press the lock, and confirm. Then I check that LOCK_FLAG is 0 and IS_LOCK is false. Asserting on the reply-driven card state, not only on the request, shows that the response handler applies the flag. The tap coordinates and frame counts are tied to the layout, which makes the test fragile, but that is the same style the neighbouring tests use. Comparing the error count keeps silent engine errors from passing unnoticed.